The GPlaySkripta class has two static Action<bool> fields, afu and afv, that appear to do nothing. It also has a loader-instantiation method whose local variable is misleadingly named Player. I want both cleaned up so the class is easier to read, with no change in behaviour.

GPlaySkripta declares two static System.Action<bool> fields, afu and afv. Their names are unclear and they look like leftovers. Before I delete them I need to search the whole project for any reference, including other scripts that might reach them as GPlaySkripta.afu or GPlaySkripta.afv. They are private by default, so outside access is unlikely. If the search is clean, removing them only drops dead state. If something does assign or invoke them, I keep them.

InstancirajLoaderGlavnaScena instantiates LoaderGoogleGlavna into a local called Player. That name is wrong: the object is a loader, not a player character. Renaming it to loader changes nothing at runtime. The instance is still parented to this persistent object, placed at world position (100, 1.75, 0) after parenting, and activated. There is no real behaviour to test. The checks are that the project compiles and that the main-scene loader still appears in the same place and survives scene changes.